Three things go wrong when shipping and deleting orders. Deleting a shipment clears the order's shipment number in the accounting system even when the delete request fails, so the order loses a number that is still valid. When a parcel row has a quantity above one, later parcels are matched to the wrong rows or skipped, so rows get the wrong parcel numbers. Rewriting the order's local remark glues the remaining lines together with no line breaks. The number should be cleared only after a successful delete, every parcel should reach its own row, and the other remark lines should keep their line breaks.

In the delete path, `RemoveShipmentNoInVisma(null, shipmentNo, orderNo)` runs before `cli.DeleteAsync` and does not depend on the result. If the service refuses the delete, the shipment still exists but the order no longer has its number. The existing branch checks whether the response is NoContent, reads a status message and returns it when the delete failed. I will move the removal into an else on that check, so it runs only when the delete succeeded. A failed delete then returns its message and keeps the number. I also need to fix the comment, which describes the old order of calls. Passing null for result stays the same, so any error there is still only logged.

The kolli loop uses the parcel index for two jobs. It looks up row `i + 1`, and when that row's Quantity is above one it adds the full Quantity to `i`. The loop then adds one more, so a Quantity 3 row at i = 0 jumps to i = 4 and row 5. That skips a parcel and also skips rows that do exist. The cause is that parcel position and row number are different counters. Adjusting only the skip amount would still tie the row number to `i`, so the next lookup would be row 4 instead of row 2. I will keep a separate `row` counter that goes up by one each time a row is looked up. I will change the skip to `Quantity - 1`, so a row of Quantity n uses up exactly n parcels. With Quantity 3 at i = 0, the next lookup is i = 3 on row 2. The comment needs the same correction. Multi-quantity rows still get only the batch number, and Ident is still written only on single-quantity rows. The missing-row fallback that adds a Quantity 1 row is unchanged. It probably still needs a look, since that new row must line up with the `row` counter too.

The remark helper splits on `Environment.NewLine`, drops the shipment-number line and returns `String.Concat(newValues)`. That merges "Ring före" and "Port 4" into one word. Joining with `Environment.NewLine` keeps the lines apart. The note that a bare "\n" is not split stays true, and so does the note that a null remark throws. The comment about joining needs updating.

One edge case is a delete that fails and whose status message cannot be read. The catch swallows that error and the method returns an empty string, but the number is still kept, because the removal now sits in the success branch only.

Tests should pin down three things. A delete of an unknown id returns the service's "not found" message and leaves the remark line and the delivered flag as they were. A row of Quantity 2 takes two of three parcels, both rows get the batch number, and row 2 gets the third parcel's number. A remark with surrounding lines keeps those lines, each on its own line, with the new number line at the end.